Melee attacks never happen: clicking the left mouse button does nothing, and even if the attack ran, nearby blocks would take no damage. Pressing the left button should strike whatever sits directly ahead within melee reach. Targets farther away should stay untouched. This is needed so blocks can actually be broken in play.

Right now `MeleeSystem.Update` is empty, so nothing ever calls `AttackDammage`. The attack routine itself raycasts forward from the transform. It returns early when `hit.distance` is at or beyond `MaxDistance`, and otherwise sends the message "ApplyDammage" with `DontRequireReceiver`. The receiving component on the blocks probably spells its handler `ApplyDamage`, so that still needs a look. If it does, the misspelled message is silently ignored, because the option suppresses the error. That explains why even a working input would change nothing.

I'll poll `Input.GetMouseButtonDown(0)` in `Update` and call `AttackDammage`, rather than adding a separate input component. I'll also correct the message name and the comment that quotes it. The public method name `AttackDammage` stays as is, since other code may reference it. A test should aim at a near block and a far one, click, and check that only the near block's `resistance` drops by one. The far block's `resistance` must stay unchanged, which covers the `>=` bound.